The balance page throws an error whenever the bank has no account set up in one of the currencies (BDT, USD, EUR, JPY or GBP). Because of that, the page shows nothing at all, including the balances for the currencies that do have accounts. The page should still load. Any currency that has no account should simply have no balance for today, and the other currencies should show as before.

Each of the five account lookups (bdtAcc, usdAcc, eurAcc, jpyAcc, gbpAcc) can come back null. The balance queries against BankAccountBalance052 read the account's Id inside the Where lambda, so a missing account causes a null dereference. I think that is what makes the page fail when a currency isn't configured. The simplest fix keeps the query shape the same. Inside each predicate I compare AccId to 0 when the account is null, which probably matches no row, so FirstOrDefault returns null for that currency.

I could instead guard each query with an if-statement or a null-conditional. But a ternary inside the expression translates cleanly to SQL if this is a LINQ provider, and it leaves the five statements uniform. It does rely on no balance record having AccId 0; I assume identity keys start at 1, but I should check that. The harder part comes after the queries. The code that builds the list of BalanceRow entries probably reads fields from bdtBalance and the other balances, and the null-account case now flows through there too, so it needs a look. A test should configure only some of the currencies and assert two things: the page or method doesn't throw, and the missing currencies get no balance while the others still show today's most recently created record.